The board and taskboard pages offer two ways to move a card. A user can drag it onto another column, or use a pair of move pickers ("Move item", "Move to") and a Move button. The pickers duplicate what dragging already does, clutter both pages and keep extra state in the view models. We want dragging to be the only way to move a card on both pages. The UI tests should exercise that path so state changes and rendered rows stay covered.

Right now each view model carries picker state for the move. BoardsViewModel has WorkItems, WorkItemToMove, TargetColumn and MoveWorkItemCommand, and ExecuteMoveWorkItemCommand sets BoardColumn and then forwards to ExecuteChangeWorkItemColumnCommand. TaskboardPageViewModel has WorkItems, ColumnNames, WorkItemToMove and TargetColumn, and its MoveWorkItemCommand calls MoveWorkItem. Both lists are rebuilt on every load. The drop path through ChangeWorkItemColumnCommand already does the same work, because a dropped item carries its new column name. So the picker path is redundant. I'll delete that state and the commands, and leave the drop command as the single route. I'll also fix the taskboard summary comment so it no longer mentions pickers.

The tests drive moves with three steps: pick "Move item", pick "Move to", tap Move. I'll swap each for a single "drag <title> to <column>" step. That assumes the test harness supports a drag verb; I still need to check that in the phone driver. The taskboard test reads taskboard.ColumnNames, which goes away. The column order can come from a row instead, via row.Columns.Select(c => c.Name), checked against To Do, In Progress, Done. The old comment claimed every row has the same columns, so checking one row is reasonable.

The tests should pin down several things. A drag changes the stored state, and on the boards page the card shows up in the Done column's FilteredWorkItems. On the taskboard, item 33 lands in column 1 next to 32. I'll add an assertion that the rendered row shows "33 | Write cache tests | Sam Rivera | In Progress", so the display follows the drop as well as the backing data. Dragging back to To Do should restore the state. The page markup that bound the pickers also has to go; I haven't checked it yet.